Calling the motion helpers in the Y3.Utils namespace is clumsy. FadeIn always needs an explicit duration, and neither FadeIn nor ToColor can be written as a call on the transform or colour itself. Callers want shorter call sites and a sensible default fade length.

At the moment FadeIn(Transform t, float duration, float delay = 0) is a plain static method. It builds a DOTween Sequence over the child Images, and every caller has to pass a duration. ToColor(Color c, Transform t, float duration) is also plain static and fire-and-forget. I'll make the first parameter of each method `this`, so they become extension methods, and give FadeIn a 0.2f default duration. Existing static-style calls keep compiling. The shop code elsewhere calls MotionUtil.FadeIn(popup.transform) with only the transform, and that now resolves thanks to the default. That call site is being qualified as Y3.Utils to avoid clashing with another Utils namespace.

An extension on Color is broad. Any Color in a file that imports Y3.Utils will offer ToColor in completion. I'd still rather do this than add wrapper overloads. A test should check that FadeIn with no duration returns a Sequence of 0.2 seconds, and that the extension and static call forms behave the same.